In the shape editor, the two handlers that check what lies under the mouse pointer still call the shape hit-test helper by an old name. The shared hit-testing code is being reorganized alongside other renames across the drawing code. These call sites need to use the current hit-test entry point so the editor builds and keeps its present behavior.

Both handlers start the same way. They take the active sheet's Worksheet, convert Control.MousePosition to client coordinates, and hit-test the active view at ActiveRow and ActiveColumn. The first returns early when the hit target is the shape currently being edited, worksheet.Drawing.ShapeEditingData.Shape. The second returns early when the pointer is over any shape at all, meaning the target is not null. The only thing I need to change is the name of the method they call: HitTestShape becomes HitTestAt. The arguments and the reference comparisons on Target stay exactly as they are.

I am keeping the rename minimal rather than reshaping the checks, because the early-return logic should not move. I still need to confirm that HitTestAt takes the same parameters and returns a result whose Target has the same meaning, and that no other caller of HitTestShape remains. A test should confirm two things. Hovering over the edited shape still skips the action. Hovering over empty cells still lets it proceed.